Knockback does not work in the built scenes. The scroll of repulsion should throw a rat back out of the player's reach, and the divine blast should carry a struck creature on past where it stood. Today pushed creatures end up barely moving, or not moving at all.

The scene builder sets up the systems root objects and their widgets, then the minimap panel, then the Hud's consumable selector. It never sets anything on the PushManager it places. Both of that manager's curves, pushCurveSmooth and pushCurve, probably end up as empty default AnimationCurves. A push is likely timed along those curves, and an empty curve evaluates to zero, so the displacement stays zero. That fits what we see: a goblin hit by the divine blast stays where it was struck, and the rat is not thrown back.

Since the builder already fills in other components' fields, I will set the curves here too, just after the minimap. I will look the manager up with FindObjectOfType, as the code already does for the Hud. The smooth path is eased with EaseInOut from 0 to 1. The path used when a wall cuts the push short is Linear from 0 to 1, so a blocked push moves straight rather than easing oddly toward the wall. The lookup has no null check, so this assumes every built scene contains a PushManager. That still needs a look. Tests should cover two things. First, a repulsion scroll used on a charging rat (with a fixed random seed) leaves a gap of more than 2.5 along z. Second, the goblin in the divine blast test, which sat at z -1, should now end up near z 1.